The Pribevio module views, including DirtyDocumentsListFilterView, have no markup of their own. They are plain code classes that only pass the view model to the base view, so their content comes from a data template. Each view should have its own XAML layout, so the UI is defined and maintained per view.

DirtyDocumentsListFilterView is a non-partial class deriving from BaseView<IPribevioDirtyDocumentsListFilterViewModel>. Its constructor only forwards the view model to base. The doc comment says that no markup is defined and that the view model is rendered by a data template. The same pattern repeats across the module's other views: AttachmentsListView, ExchangeCommentView, PribevioSettingsView, ExchangeDocumentView and others. I want each view to carry its own XAML, so I make the class partial and call InitializeComponent() in the constructor after the base constructor runs. I also drop the "no markup" remark from the summary, since it will no longer be true.

Each class needs a matching XAML file whose x:Class names it and whose root element is probably the generic BaseView. That needs a look, because a generic base type in XAML usually needs x:TypeArguments or an intermediate non-generic base. Whatever data templates rendered these view models should probably be removed or checked so they don't conflict with the new markup. A test should check that each view can be built with its view model and that its DataContext is set.